When the error view is shown with message type 0, its callback never runs. Whatever the caller wanted to happen after the user dismisses the message is lost. The error view should invoke the callback supplied by the latest call, as the other types do.

In the error-display path, once AllowErrorControl holds, the form remembers the open panel, puts the error view in the left panel and calls ErrorControl.ShowMessage. For Type 0 it passes ActualCallback instead of the Callback argument. That field is never assigned anywhere in this form, so it is always null and the caller's continuation is dropped. The existing comment already admits this.

I could pass Callback directly for Type 0 and drop the field. But the Type 0 branch probably reads ActualCallback on purpose, maybe so the remembered callback survives a later reload of the error view. So the smaller fix is to assign ActualCallback = Callback at the top of the AllowErrorControl branch, before any panel swap, and to update the comment. Callers that pass no callback now get null, as before. Whether other readers of ActualCallback, such as ReloadPreviouseControl, depend on it staying null still needs a look. A test should show a Type 0 message and check that dismissing it runs the supplied callback.